The registry save and read helpers live only in the main program, so the user-management library cannot reach settings that both it and the program share. Both need the same helpers, and the password-change path must keep saving its value under the same registry location.

When the password changes, this code writes it to the password file, then calls DeclareRegistry.gf_SaveRegSetting("AS100", "GENERAL", "PWD", tmpPassword), then switches gs_ConnectString to Jet. That helper sits in the program's own DeclareRegistry module. I am moving gf_SaveRegSetting and gf_GetRegSetting into a public DeclareRegistry module in BQUserManagment100 so the library can use them too. The program keeps its own module named DeclareRegistry for its other routines, so an unqualified DeclareRegistry still binds to the program's module, which no longer has the sub. Adding an import would not help, because the two module names would clash. I will qualify the call as BQUserManagment100.DeclareRegistry instead, as frmPassword does.

The moved sub keeps the same path building under SOFTWARE\BRINOMEX and the same trimming, so the stored PWD value should not change. I still need to check every other unqualified gf_SaveRegSetting and gf_GetRegSetting caller in the program. A test should confirm that a password change still writes the trimmed value to PWD under AS100\GENERAL and that the program builds cleanly.